When I hide or unhide camera coverage on a map from the map list's context menu, the change is written to the map files, but the recorder's exported copy is not refreshed. It stays out of step until I save the map some other way. The same thing happens on another save path that writes the saved emap file. Every path that writes the map file should also update the recorder's export, as Save Map does. Separately, the "no cameras in this map" warning names whatever is in the map-name box, not the map I right-clicked, which is misleading.

Today the hide-coverage handler and the unhide handler loop over currentListOfMaps. For each map they call updateHiddenEntityInXML on tempEmapFile and then work out tempFile. That is originalMapDirectory plus originalMapFileName when emapInternal is set, and something else otherwise. The map file gets written, but nothing calls exportXmlForDVR afterwards, so the recorder's copy goes stale. A block around updateOriginalEmapFile also writes the saved file and skips the export. The fix is to call exportXmlForDVR with the same false argument that the Save Map flow probably uses, after the file is written.

tempFile is declared inside the loop body, so it is out of scope after the loop. I could call the export inside the loop, but the comment notes that every map in the list is rewritten. That would export once per map, which is wasteful and adds nothing, because all iterations write the same file path. So I'll move the declaration of tempFile above the foreach in both handlers. Then I call exportXmlForDVR(tempFile, false) once, after the loop. One edge case: if currentListOfMaps is empty, tempFile stays empty and the export gets an empty path. I need to check how exportXmlForDVR handles that, though in practice the list holds at least the clicked map. For the updateOriginalEmapFile path, I'll export savedEmapFile after the conditional update.

For the warning, I'll use the MapName of the list entry whose MapUid matches mapUidStr, not tbMapName.Text. Find returns null if no map matches, but the uid comes from the clicked list item, so it should always be found. Tests should check three things: hide and unhide each trigger exactly one export of the written file, saving through the other path exports savedEmapFile, and the warning text shows the right-clicked map's name while a different map is loaded.